Menu tests script touch gestures by hand, frame by frame, because the script runner has no touch counterpart to the mouse drag. Also, pressing "next" on the last level is not covered: it should stay on that level and not keep warning that a scene is "not in the build list".

The pause-menu test currently presses a finger at (0, 1), moves it to (3, 3) and lifts it with separate TouchDown, TouchMove and TouchUp calls and RunFrames between them. The mouse path already has a scripted "drag" in Program.Komut that interpolates five moves. I will let "swipe" share that case, choosing Touch or Mouse calls by the command name, and add it to the doc comment and the "Cannot read" help text. The test then becomes a single Komut("swipe 0 1 3 3"). The continue-button scale check now runs after the finger lifts, and PauseMenu must still be present.

For SonrakiLevel I add level60 expecting level60 itself. Clicking "next" there probably asks for a scene that does not exist. After the click I add "wait 0.1" so several frames pass. Then I assert Cikti contains "not in the build list" at most once, so a per-frame retry would fail the test.